Zeroing a sensor in the Melvaria settings view currently works for anyone, even on the standard sensor configurations. Zeroing these should require the UI password first, while extended configurations stay unrestricted. Separately, the view's timer keeps running after the window closes, and it should stop then.

Right now BtnSetSensorZero_Click returns early only when CBSensorConfig has no selection. Otherwise it casts the selection to SensorConfig and goes straight on to zeroing. I want to gate this on the type of the selection: if it is not a SensorConfigExtended, I call Helper.CheckUIPassword with Window.GetWindow(this) as the owner and return if that fails. Checking the runtime type keeps the gate to one spot in the handler, so the combo box and its data need no new flag. Because the check runs before the null guard, an empty selection also brings up the password prompt before the handler returns. I could swap the order, but the prompt before the null guard is acceptable.

The timer is only started from the window's lifecycle, and I see nothing that stops it. I attach a Closed handler in the constructor that calls timer.Stop(), so ticks cease after the window closes. A test should confirm three things: a plain SensorConfig asks for the password and is not zeroed if the check fails, a SensorConfigExtended is zeroed without any prompt, and the timer is stopped after Close.